When the last step of a story is shown and a character enters on the left or right side, the dialogue code reads the step after the current one to set up that character's spine. On the final step no such entry exists, so the read goes past the end of the story array and probably throws. The story then breaks at its end. Stories should finish cleanly even when a new character appears on the very last step.

In both the right-side and left-side branches, when a new NPC takes over a slot, the code looks up its baseCharacter and baseNpc and starts ChangeSpine with _stories[CurStep + 1] as the last argument, probably so the spine can prepare for the next line. Nothing guards that index. When CurStep is the last index of _stories, CurStep + 1 equals _stories.Length and the array access goes out of range. This only shows up when a character switch falls on the final step, which is why it is easy to miss.

I am clamping the index with Mathf.Min(CurStep + 1, _stories.Length - 1). On the last step this passes the current story entry, a valid value, and leaves every other step unchanged. I am not skipping the ChangeSpine call or passing null instead, because the new character still has to appear, and I don't know whether ChangeSpine handles a null story. The same expression goes into both sides so they behave alike. It assumes _stories is not empty, which should hold whenever CurStep points at an entry. Other places that index CurStep + 1 probably need the same check. A test should run a story whose final step brings in a new left or right character, check that no exception is thrown, and check that earlier steps still get the following entry.